Today the inventory nodes give no direct way to tell which vApp a vApp or a virtual machine sits in. Callers must walk up the parent chain themselves. We need both kinds of node to expose their nearest enclosing vApp, or nothing when there is none, so that vApp-related UI can rely on one consistent answer.

A vApp node today exposes values like its managedBy info but nothing about its containing vApp. A vApp sits under resource pools, and vApp nodes are themselves resource pool nodes, so the enclosing vApp is the first vApp met while climbing through resource pools. I put that climb in one internal static helper on VirtualAppNode, NearestVApp. It starts at a given node and keeps going while the node is a ResourcePoolNode, returning the first VirtualAppNode. Anything else, such as a folder or host, or null, ends the walk with null.

The vApp's own ParentVAppNode starts the helper at ParentNode, so it never returns the vApp itself. The virtual machine node starts at NodeAt("resourcePool"), since a VM's vApp comes from its resource pool rather than its folder parent. Tests should cover a vApp nested in a plain pool inside another vApp, a top-level vApp returning null, and a VM whose resource pool is itself a vApp.